The pricing procedure test makes its "B45-BG" group as a plain entity with no business group of its own. Other business tests now use a real group, an entity that is its own group. This test should build its group the same way, so that calc types hang off a properly formed business group.

Right now the test calls ServiceCall.Make on a bare Entity with EntityCode "B45-BG" and EntityName "B45". It sets no BGEntity, so the "group" the CalcTypes point to is not a group of anything, not even of itself. PdmData used to patch this by setting Group.BGEntity = Group after making it. This test never did, so its data doesn't look like a real business group. A lookup that follows BGEntity from the group may probably find nothing.

A shared helper in ServiceCall, MakeGroup, now does this in one place. It makes the entity with code, name and short name all set to the code, points BGEntity at itself, and commits. I'll call MakeGroup("B45-BG") instead of repeating the self-link inline. That keeps this test in line with PdmData and the other business tests. The entity name becomes "B45-BG" rather than "B45"; nothing here asserts on it. The test should still save both calc types under the group and find "Discount" by CalcTypeCode "B45-DISC".